The generated EBX type classes pass a null type argument to EbxFieldMetaAttribute with an explicit cast, and the cast is spelled three different ways across files: (Type), (System.Type) and (global::System.Type). It adds noise, makes the generated output inconsistent and harder to diff, and it isn't needed. The field metadata should read uniformly as a plain null with no behavior change.

In this file each field property carries an EbxFieldMetaAttribute whose third argument is a null cast to Type, on type, regc, uregc and FieldFlagChanged0. The other metadata stays the same: type code, offset, the false flag and the trailing 0. The cast only helps if overload resolution needs it. If EbxFieldMetaAttribute has more than one constructor whose third parameter is a reference type, a bare null could become ambiguous. So before I drop the cast I probably need to confirm that the attribute's constructor set stays unambiguous for both the int-offset and uint-offset forms seen across files, such as 256 here and 36u elsewhere.

I am writing plain null rather than standardising on one fully qualified cast, because the cast carries no meaning and the bare form reads the same everywhere. Every other generated class that uses any of the three spellings needs the same edit, and probably the generator template too, so new output stays consistent. A test should check that the project builds and that reflection over these attributes still yields a null Type, with the type codes and offsets unchanged.